The map tool's click handler and the change-detection service call are cluttered. They contain unused local variables that grab the active map view and never use it, stray double semicolons, and single-use boolean temporaries with misspelled names such as layerVisable and layerVisable3. This noise makes the identify flow harder to read and review. The cleanup should leave behavior identical: the same projection to 3857, the same scale check, and the same WMS layer visibility checks.

Right now HandleMouseDownAsync starts by storing MapView.Active in activeMapView and never reads it. Inside the QueuedTask lambda it calls MapView.Active again directly, and two statements end in ";;". Next, the result of IsWithinIdentifyScale() goes into checkScale only so it can be tested once. The two visibility checks do the same thing with layerVisable and layerVisable3, whose names are misspelled and say nothing. The first tests wmsLyr.Layers[0].IsVisible and the second tests wmsLyr.IsVisible. In callpcmservice, activeMapView and myMap are both set to MapView.Active and never used.

I'll delete the dead locals and the extra semicolons, and move each single-use boolean into its if condition. The alternative is to keep the temporaries and just fix their spelling, but then names like sublayerVisible would still only repeat the property they read. Putting the property access directly in the condition is shorter, and the existing comment already says both the sublayer and its parent must be visible. I'm keeping the nested ifs instead of merging them with && so the structure stays the same. The order of evaluation does not change either: the sublayer is still checked before the parent.

Reading MapView.Active was the only work the removed locals did, so nothing observable changes. I'm doing the same kind of tidying in the related files: an unused mapView, a layerURL alias, wrapper3, and the JSC/JSVC aliases. There is no new logic to test. A sanity check should confirm that a click below 1:100 000 with both layers visible still queries the service at the projected 3857 point, and that a hidden sublayer or parent still skips the call.